The stand visualization code no longer builds against the current domain model and geometry library. The tree category it uses to mark cut or dead trees has been renamed, and the polygon envelope no longer offers Minimum and Maximum points, only separate min and max coordinate values. The 3D forest should build as before. Living trees get crowns, trees that died without being cut show as dead 3D trees, and trees with GPS coordinates outside the stand boundary's envelope are placed at random. Without the fix, stand visualization cannot be compiled or used.

The 3D forest builder splits trees on TreeCategoryResidual in two places. Trees whose residual category is lower than CutOrDead are treated as living and get a stem diameter and crown. A tree is marked Dead and added to DeadTrees only when its category equals CutOrDead and Stems equals StemsResidual, meaning it died and was not cut this period. That category is now called RemovedTree, so both checks have to use the new name. The first check is an ordering comparison, not an equality, so it only behaves as before if RemovedTree sits at the same place in the enum as CutOrDead did. That still needs a look in the enum definition. If the order has moved, the "living" set quietly changes.

The tree placement code reads the boundary envelope through Minimum.X, Maximum.X, Minimum.Y and Maximum.Y. The envelope now exposes MinX, MaxX, MinY and MaxY. These are the same values, so I am swapping accessors one for one and not rewriting the logic. The strict comparisons stay as they are: a tree lying exactly on the envelope edge keeps its GPS position, and only coordinates strictly outside fall back to getRandomTreePosition. The local coordinate transform also stays the same, with x as east minus MinX and y as MaxY minus north, so y grows downward from the top edge. I could cache the envelope in a local variable, but that would be a separate cleanup.

The same envelope rename affects the spatial tree placer's random position helpers, which read the minimum X and Y. The treatment handling code has to follow the renamed TreatmentType members too. The thinning path now raises Thinning where it used to raise PreCommercialThinning, and the seed-tree felling path raises FinalFellingSeedTrees. Anything subscribed to those events probably needs a check that it still matches on the right values.

A test should build a small treatment unit containing a living tree, a tree that died uncut, and a cut tree. It should check that only the uncut dead tree ends up flagged in DeadTrees and that the living tree gets a crown. For placement, one tree inside the boundary should map to the expected local point, and one outside should be placed at random within the polygon.